When a bound cell's value is an empty array, the UI text binding has no element to pick for the array index, so the empty array is not handled at all. An empty array should display the same as a missing value, and the test fixtures should cover that case.

In getNormalValue, an ArrayList value has its index clamped: a negative _arrayIndex becomes 0, and an index at or past Count becomes Count - 1. With an empty list that works out to -1, and arr[-1] goes out of range. The comment even admits that the empty case is not covered. The fix that fits is to treat an empty list as null when indexing, so it falls through to the existing null check and returns DEFAULT_STRING. That way an empty array shows exactly like any other missing value. Throwing, or special-casing a separate placeholder, would make the binding behave inconsistently.

For the test, I'm giving item "b" in the shared writeItems fixture an empty "stats" array. The array-index test then switches rowId to "b" with arrayIndex still 9 and expects an empty string, which is probably what DEFAULT_STRING is; I still need to confirm that. After that it switches back to "a" so the following string-format assertions stay unchanged.